Several read-only collection properties in the legal-entity view model assign a freshly built filtered collection to a throwaway local and then immediately return that local. A related view-model file has the same pattern. This adds noise without meaning and makes the getters harder to scan. They should be tidied to return their values directly, with no change in behaviour.

Each of these getters wraps a filter over CurrentLegal.ObjectLinkCollection in a new RObjectLinkCollection. One keeps links of typical link 147. Two keep links of typical link 199 whose OwnerTypicalRole.ID equals CapitalOwnerRole or CapitalMemberRole. The result goes into a local named res, which is returned on the next line. The local is never read again or changed, so it carries no meaning. I return the constructed collection directly. The existing comment already says a new wrapper is built on every read, and that stays true. The predicates, the constructor call and any null behaviour if CurrentLegal is unset are all untouched.

In the other view-model file, ItemsGrid(menu, strNotBasicNumder) is stored in mndrxsNotBase and then returned. I inline that the same way for consistency. I'm deliberately not caching the collections or changing how they are built, since that would alter binding semantics. This is purely a readability cleanup, so no new test is needed. Existing tests should still show the same filtered items for each property, and the build should compile cleanly.